When a page is saved as JPEG through the direct save path, the QuadColorSpace setting from the JPEG options is ignored. The writer path honours it. Four-channel images should be encoded with the requested colour space no matter which save path is used.

The save method in JpegFormat copies several fields from JpegOptions into encodeOptions: ColorTransform, UseQuantTables and WriteJfif. It then hands them to JpegCodec.SavePage. QuadColorSpace is never copied, so the encoder probably falls back to its default for four-channel data. The doc comment on CreateWriter even says that only the writer path forwards QuadColorSpace, which makes the two paths disagree. The cause is simply a missing assignment, so the smallest fix is to copy QuadColorSpace alongside the other fields. I would rather not route this path through CreateWriter, because that changes far more behaviour. The CreateWriter comment then needs rewording, since the two paths now agree.

A test should save a four-channel page through this path with a non-default QuadColorSpace. It should check that the encoder receives that value, or that the output matches what the writer path produces for the same options.